When a contact's note or address label in an exported vCard has accented letters or other non-ASCII text, the quoted-printable encoding comes out wrong. Each character is escaped from its raw character value, and no charset is declared, so address books that import the card show garbled text. Exported NOTE and LABEL values should round-trip correctly, with a charset that importers can rely on.

The quoted-printable encoder loops over the .NET string one char at a time. It passes tab, 0x20–0x3C and 0x3E–0x7E through unchanged and turns everything else into '=' plus hex. For ASCII this is fine. A char above 0x7E, though, is a UTF-16 code unit, not a byte, so "é" becomes a single escape of its code point, and anything past 0xFF cannot be expressed as one byte at all. The LABEL and NOTE properties also add only ENCODING=QUOTED-PRINTABLE and no CHARSET, so a reader has to guess how the bytes should be read.

I plan to encode the value with Encoding.UTF8.GetBytes and loop over the bytes, so the same range check applies per byte. Passing bytes get cast back to char for the StringBuilder, and every byte above 0x7E is escaped; "é" then becomes =C3=A9. Alongside that, I will add CHARSET=UTF-8 to the LABEL and NOTE subproperties so the declared charset matches the bytes. Picking a legacy single-byte charset instead would lose characters outside that set. I still need to check whether anything else calls this encoder without declaring a charset. Tests should cover "a=b" giving "a=3Db", "é" giving "=C3=A9", a character outside the BMP giving four escaped bytes, and a NOTE line carrying both ENCODING and CHARSET.